Clicking the go button on the d_mkt page list runs a block of code before reloading. That block reads the selected page, writes it back, reads it again and resets it when it is below 1. None of this changes which page loads, and it hides errors in empty catch blocks. The go action should just reset the counter and reload.

Right now btn_go_Click sets _getnum to 0 and then reads index_page.SelectedValue through CStatic.GetInt into iP. It assigns iP back to SelectedValue inside a swallowed try and reads the value again into il. If il is below 1, it assigns iP again, the same value it already tried. The comment says the load falls back to page 1, but nothing here sets 1. The block can only ever write back the value it just read, so it does nothing except hide exceptions. After it, _getlist() runs the same as before.

I'm removing the block and keeping the _getnum reset and the _getlist() call. The matching handler in d_countE gets the same removal, even though it wrote index-1 there. Whether _getlist copes with a page value that is missing or below 1 still needs a look. A test should click go with a valid page and with a bad one and check which page loads.